When a UI screen closes itself while it is still being opened, for example from its own startup code, the back action pops the screen underneath it instead. The new screen stays up and the one the player came from disappears. This now matters because the leaderboard screen opens after a level win and hands off to the level complete screen. A screen that decides to close as it appears should close itself and leave the stack below it intact.

Today `SpawnUIScreen` either activates a prespawned screen or instantiates a new one. Only after that does it move the screen to last sibling and put it on `screenStack`. Waking the screen runs its own startup code, and if that code calls `OnBackButtonPressed`, the method looks at `PeekScreen()`. At that point the top is still `previous`, so it closes the wrong screen. The newly woken screen is then pushed on top as if nothing happened. This probably bites the leaderboard flow now that a win opens `LeaderBoardScreen` first, though whether it closes itself on wake still needs a look.

I'll count how many spawns are in progress. Each call records its own depth when it starts and decrements the count once the activate or instantiate step returns, even if no screen came back. While the count is above zero, `OnBackButtonPressed` does not touch the stack. It only notes the current depth as the one to close, and the spawn at that depth calls `OnBackButtonPressed` itself once its screen is on the stack. Using a depth rather than a simple bool keeps nested spawns apart, because a screen that spawns another while waking must not inherit the inner screen's request. The early `return null` on a failed instantiate must move below the decrement, or the counter leaks and every later back press is swallowed. A test should win a level and then check that the leaderboard's close leads to `LevelComplete` on top. A second test should check that a screen closing itself on wake leaves the previous screen in place.